The room scene and the level scene each set up Bob's skeleton and hat swapping separately, and the two copies have already drifted apart. The room's copy registers only 22 frames per hat side, while the level's copy registers 24. Bob should be dressed the same way in every scene, with one shared definition of his hat slot and frames, so the two scenes cannot diverge again.

Right now RoomBob and LevelBob each add a SkeletonAnimation and a ChangeSkeletonElements, add the "hat" slot, set the back, front and side attachment names, and fill an AtlasAsset with region names. RoomBob loops n up to 22 and LevelBob loops up to 24, so the costume room knows fewer hat frames than the level. The room's version also sets AnimationName to "idle" in the middle of that setup. That duplication is what lets the counts drift.

I'll move the shared setup into the builder helpers, next to the existing Obj and audio helpers, as one method that takes the GameObject and returns the SkeletonAnimation. I'll keep the level's 24-frame count, since that matches bob_hat_*0001..0024. Returning the animation lets the room set "idle" on the result, and the level keeps its own renderer, rigidbody and box afterwards. The helpers file then needs the Spine and Spine.Unity usings. The room scene no longer needs either, and the level scene drops Spine but probably still uses Spine.Unity elsewhere, which needs a check. A test should confirm that both scenes give Bob 72 region names ending in 0024, the "hat" slot, and three default-skin attachments starting at frame 0001.